The scene harness has no setup for the PerformanceCounter, RenderQueueChanger or MakeCaptureTexture components, so it cannot build scenes that exercise them. Each one needs a minimal scene with the objects and references it depends on, and each needs to be selectable by name in the scene table. Without this, these behaviours are never run.

The harness is a partial Program class. It maps scene names such as "FontReplaceTest" and "Battle" to setup methods. Those methods create objects with Obj and attach scripts through Add, with optional field assignments. The three components have no entry, and each depends on something in the scene. PerformanceCounter writes its output into a GUIText, so the object needs that component before the script is added. RenderQueueChanger reads queueSettings, so I give it a single Setting with a Diffuse material and queue 3100. MakeCaptureTexture copies the main camera onto a background renderer, so I create a "Main Camera" object tagged MainCamera with a Camera component, and I wire bgRenderer to a MeshRenderer on "Background".

I follow the pattern the file already uses and do not build scenes some other way. I also register the three names in the dictionary in the other part of the class. A test should check that each scene builds, and it should check three things: the counter finds its GUIText, the material's queue ends up at 3100, and the capture finds the tagged camera. That last check probably depends on Camera.main resolving through the tag.